Customs office codes are supposed to be 2, 5 or 8 digits, but validation on `CustomsCode` rejects valid 5- and 8-digit codes. Other validators elsewhere that use the same alternation, including commodity codes, fail in the same way. Validation should accept exactly the allowed lengths and reject all other values.

The pattern on `CustomsCode` is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand it, `RegularExpressionAttribute` takes the first match and accepts the value only if that match covers the whole string. With no anchors, the leftmost alternative matches first. For "12345" the engine stops after "12", the match is shorter than the value, and a valid code fails. Wrapping the alternatives in a non-capturing group between `^` and `$` makes the engine backtrack into the longer alternatives. It also means the pattern is correct on its own, without depending on how any caller applies it.

The same pattern appears on many customs-office properties, and `CommodityCode` has the same problem with `\d{2}|\d{4}|\d{6}|\d{8,10}`, so all of them need the same anchored form. Tests should accept 2-, 5- and 8-digit codes. They should reject 3-, 6- and 9-digit codes and codes containing non-digits. For commodity codes, they should accept lengths 2, 4, 6 and 8 to 10 and reject 11.